In the zip-backed course readers, the field that holds the zip entry path of the course XML (for example "folder/folder.xml") is named `_courseName`. That name suggests a display name rather than an entry path, which misleads readers and invites misuse. It should be renamed to say what it really holds.

In `ZipCourseInfo`, the constructor takes the first entry's name with slashes trimmed as `_folderName`. It then builds `_courseName` as "{0}/{0}.xml" from that folder. `OpenCourseXml` uses it only to look up the entry with `_zipFile.GetEntry`, and throws "Incorrect zip-file content" when the lookup returns null. So the value is a zip entry path and never a human-readable course name. A maintainer could easily mistake it for a title and reuse it that way.

I'm renaming it to `_courseXmlEntryName`. It is a private field, so no public surface changes and callers are unaffected. The zip storage class in the generation project has the same field built the same way, so I rename it there too for consistency. I'll check for any other use of `_courseName`, probably none outside these classes. Behavior does not change. Existing tests that open a course XML from a well-formed zip, and that expect the exception when the entry is missing, should still pass as they are.